When a goal is scored, the bot announces it with a randomly picked message variant, but the tenth variant slot is never used. Any text put in that slot is silently ignored. If only that slot is filled, the pick loops forever. The same problem affects fouls, offsides and corners. All ten variant slots should be usable. The goal reader should also stop leaving its process-memory handle open after each read.

Right now the home and away goal announcements pick a template index with r.Next(0, 9). The upper bound is exclusive, so only slots 0 to 8 are ever drawn. TPL_HomeGoal[9] and TPL_AwayGoal[9] can never be chosen. The existing comment already warns that the redraw loop never ends unless one of slots 0 to 8 is non-empty. The cause is the exclusive bound, so I raise it to 10 in both the first draw and the redraw. I keep the redraw loop, since that is the pattern every other reader and SendTemplate follow, and I apply the same fix there so they behave alike. The comment should then say that a loaded template has slot 0 filled, which is what keeps the loop finite. I should still check that the template loader really guarantees this and that each array has at least ten entries, or index 9 would throw.

Separately, the reader's handle is opened for the memory reads but never closed. I call reader.CloseHandle() at the end of the method, after the goal comparison. The other readers and the screenshot code need the same close. A test should pin down two things: a template with only slot 9 filled gets sent, and an all-empty set does not arise from a loaded template.